Telemetry, Zapper and licence activation each get their machine id from the infrastructure layer's own generator, which keeps its ids apart from the licensing one. One install therefore reports two different machine ids. These services should report the same id as licensing does.

Telemetry's constructor and field are typed as the unqualified IMachineIdGenerator. The class sits in CALVILIO.POS.Infrastructure.System.Impl, so that name probably resolves to the infrastructure interface. The server start-up also calls CALVILIO.POS.Infrastructure.System.Impl.MachineIdGenerator.BeginBackgroundGeneration alongside the licensing generator, and its comment says that generator keeps its ids apart. I want Telemetry to take CALVILIO.POS.Licensing.IMachineIdGenerator instead. Inside this namespace the enclosing namespace's own type probably wins over a file-level using alias, so I spell the full name out here rather than adding an alias.

The ApplicationCore services sit outside that namespace, so for them a using alias to the licensing interface is enough. Once nothing depends on the infrastructure generator, the extra BeginBackgroundGeneration call in server start-up and in the test fixture can go. The DI registrations still need a look to make sure the licensing implementation is what gets injected. A test should check that Telemetry receives the licensing generator's id.